Tiles that fall into a column with an explosion below them do not get the faster bomb fall speed. They start at the normal fall rate because the explosion state is applied only after the starting speed has been worked out. Falling tiles also speed up along a squared-time curve where a steady acceleration is wanted. Tiles above explosions should start at the bomb fall rate, and every falling tile should accelerate linearly until it reaches the maximum fall rate.

At present `FallingTile`'s constructor computes `_initialSpeed` from `explosionBelow`. The field is still false when the constructor runs, because the caller in `Spectrum` sets `fallingTile.explosionBelow = explosionColumns[destination.x]` only after construction. The existing comment even admits that the non-bomb `fallRate` is always used, so `fallRateBomb` never takes effect. I could compute the speed lazily or recompute it when the field is set. It is simpler to pass the flag as a constructor argument, assign it before the speed calculation, and update the single call site to pass `explosionColumns[destination.x]` directly. Any other places that construct `FallingTile` probably need a look too.

The `fallVelocity` getter adds `_fallAcceleration * elapsedTime * elapsedTime`, so speed grows quadratically. I'm switching to `_fallAcceleration * elapsedTime`, which is proper constant acceleration, and keeping the `_maxFallRate` cap. The comment example changes from 3 to 4 (2 + 4·0.5). At elapsed times under one second the old formula gives slower speeds, and above one second it gives faster ones, so tiles will reach the cap on a different schedule. The board test that checks velocity after 10 frames should now expect `start + 4f * 0.5f` instead of `0.25f`. It would also be worth a test confirming that a tile above an exploded column starts at the bomb rate.